The grow screen (17) has no animator for the growing pet, so LevelKontroler has no animator to drive for that animation. The pet's two growing states should hand over to each other on that screen until LevelKontroler ends them, the way the controller asset wires them.

Right now the scene setup gives screens 12 and 17 a LevelUpEkran, and then it wires LevelKontroler's texts through PostaviNivoe. Nothing sets g.level.avatarAnimatorRaste, so the growing animation on screen 17 has nothing to run on. I plan to create an "avatarAnimatorRaste" object under g.ekrani[17] and add an Animator to it. I assign that Animator to LevelKontroler and add two states keyed on the integer parameter "AnimaRaste". Value 0 and value 1 each carry a SkriptaZaStanjeRasteMaliKarakter. They are named "RasteMaliKarakterB" and "RasteMaliKarakterA", and the behaviour probably tests those names to choose which state comes next. As I understand it, LevelKontroler ends the cycle by setting the parameter to 2.

The new Graditelj.Stanje helper builds each state the way the asset attaches behaviours, and the pet's own states use the same helper, so I use it here instead of writing AnimatorStanje by hand. That leaves the default duration at 3f. A test should check three things. The animator exists under screen 17 and is the one LevelKontroler holds. Values 0 and 1 each have one behaviour and carry the names above. Value 2 has no state.